On Mono, the chart control paints wrongly. Each cached bitmap drawn in OnPaint wipes out everything outside its own area, so the background and earlier layers vanish, and the copied chart image can lose the curve. The chart should look the same on Mono as on .NET.

OnPaint sets CompositingMode.SourceCopy and NearestNeighbor interpolation before drawing the cached bitmaps. Starting with ControlBackground under BackLock, the layers are drawn one over another. SourceCopy is fine on .NET because every cached bitmap is an opaque 24bpp image drawn at its own size, so no blending is needed. Mono's copy mode, however, clears the whole target outside the drawn image's rectangle, so each later layer erases the earlier ones. I keep SourceCopy on .NET and switch to SourceOver only when OS.Runtime is Mono. Because the images are opaque, SourceOver yields the same pixels there, just with blending turned on. I keep nearest-neighbour filtering as it is and leave .NET paint speed unchanged.

A test should feed a series of readings into MainForm. It then checks that CreateImage's copy of the chart matches ChartImage at sample points inside ChartBounds, for example near the far corner and at the centre. A cleared layer would make those points differ.